The message service no longer builds because its device-address component-type check compares the address's integer component type with the ComponentType enum. ShowMessageAsync should still reject non-Message addresses with InvalidDeviceAddressException before anything is sent, with the same error text.

ShowMessageAsync first throws ArgumentNullException for a null address. It then compares messageAddress.ComponentType against ComponentType.Message and throws InvalidDeviceAddressException on a mismatch, before calling SendMessageAsync. DeviceAddress.ComponentType now appears to be a plain integer, probably because of how the endpoint types are defined. C# will not implicitly compare an int to an enum, so this comparison no longer compiles. The same pattern breaks in the Flag, IfThenElse, FanExhaust and GeneralMood services, so I'm making the same fix in all of them.

The smallest fix is to cast the enum to int on the right side of the comparison. That leaves the error message unchanged, since it still uses ComponentType.Message.ToString() and so still prints the enum name. The other option is to cast the address value to the enum. That would hide unknown integers behind an enum type without making the check stricter. The null check stays first because the type check reads the address.

A test should confirm two things. An address with the Message value passes through to SendMessageAsync. Any other value throws InvalidDeviceAddressException synchronously, with nothing sent.